The "Last Level" button steps back from the saved progress, not from the level actually being played. It also overwrites the saved progress with a lower value. Replaying an earlier level therefore loads the wrong level and loses unlocked levels. It should step back from the current level, never go below level 1, and leave progress intact.

Today, when the "CurrentLevel" key exists, the last-level handler reads CLdex from PlayerPrefs, the furthest level saved. It then loads CLdex - 1 and writes that back into PlayerPrefs. A player with progress at 4 who reopens level 3 and presses LastLevel gets level 3 again, not level 2. The saved progress also drops to 3. The cause is that the stored progress and this.CurrentLevel (the level on screen) are treated as the same value.

I'll take CLdex from this.CurrentLevel instead. I keep the guard that only acts when CLdex > 1, and I still set CurrentLevel and start LoadLevel. For the save, I'll follow what NextLevel does and only write when the stored value is lower than the new one, so progress is never reduced. The HasKey branch and the else path stay as they are.

A test should start with progress at 4, open level 3, and press LastLevel. It should then check that Level2 is loaded and that PlayerPrefs still holds 4. Any other test that records saved progress after such a step probably needs its expected values updated.